In SetInfo, the parameter is named _template. The leading underscore is the convention this codebase uses for private fields, such as _assetProvider and _amountFrameBlueColor. The parameter reads like a field, which is confusing. It should follow the plain local/parameter naming used elsewhere, with no change in behavior.

SetInfo takes a QuestStaticModel named _template. It uses it to set dayLabel from Language.Get with the "QUESTS" category. It picks the purple or blue amount frame colour from reward_resource[0], formats reward_amount[0] into amountLabel, and loads the icon sprite through _assetProvider. Inside the method, _template sits next to real fields like _assetProvider and _amountFramePurpleColor, so a reader cannot tell at a glance which names are parameters and which are instance state. That naming clash is the whole problem; the logic is fine.

I'll rename the parameter to template and update every use in the body: id, reward_resource, reward_amount and icon. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. The same cleanup fits the quest claim handlers, where _call becomes call. No test beyond a compile check is needed, since the rendered output must stay identical.